The range-to-sheet resolution code, and the other COM helpers around it, call the runtime's marshalling routines directly to find a running Excel instance by ProgID and to release each COM reference. On newer .NET runtimes the routine that finds a running instance is no longer available, so this code cannot be carried forward as it is. The release calls are also scattered across many files with no single place to adjust them. Lookup and release should keep working exactly as they do today, on both current and newer runtimes.

Today the sheet-resolution function walks a chain of COM objects. It reaches an Application from the anchor's Parent, or it probes a list of ProgIDs with Marshal.GetActiveObject. It then matches a workbook by exact name, then by Like pattern, then by substring. If nothing matches, it searches other running instances. It picks a sheet by index or by the same three rounds of name matching. At each step it calls Marshal.ReleaseComObject on every candidate it discards, on the Workbooks and Worksheets collections, and on the workbook once ActiveSheet has been read. In the Finally block it releases the Application, but only when isApp is set.

The problem is the direct dependence on Marshal. GetActiveObject is not present on modern .NET, so every lookup by ProgID is tied to the old framework. The release calls are spread through this file and several others, so any change to how releasing works has to be made at dozens of call sites.

I want two indirections. The RangeCOM code will call ReleaseComObjectInternal, and the ExcelHelper partial class will call ReleaseComObject. Instance lookup goes through ExcelHelper.ExcelHelper.GetActiveObject, which can pick the right mechanism for the runtime it runs on. The name is qualified twice because the class sits inside a namespace of the same name. I could add a conditional-compilation block at each call site instead, but that would repeat the same branching everywhere. A single shim keeps the call sites as one-line swaps and leaves the ownership rules untouched. These rules are that candidates not chosen are released, the returned sheet belongs to the caller, and an Application reached from anchorRange or from GetAppFromAnchor is left alone. The helpers themselves, and whether they are reachable from every file in the RangeCOM namespace, still need a check.

Edge cases depend on how the lookup helper reports failure. The ProgID loop already sits in a Try and tests app IsNot Nothing, so either a throw or a Nothing return moves on to the next ProgID. In the cross-instance loop, a Nothing result would make anotherApp.Workbooks fail. The existing Catch absorbs that, and the Finally still checks anotherApp IsNot Nothing before releasing it. On the release side, the call sites keep their own IsNot Nothing guards, so the wrapper does not have to be the only guard against null. It should still behave the same as before for real COM objects. Whether it should tolerate non-COM arguments is worth deciding consciously, rather than changing that behaviour by accident.

Other files need the same swap, and I plan to make it there too. That includes GetWorkbook, GetSheetName and GetWorkbookName, the workbook and worksheet search loops with their nested Finally blocks, and the used-range probe that releases rng, found, and the seven cached cells plus the Cells collection in its Finally. It also covers the ExcelHelper entry points that release app, realRange and ws around Cells and Range. The same scattered-call problem applies in each place, so leaving any Marshal call behind would defeat the purpose. A final search for Marshal.ReleaseComObject and Marshal.GetActiveObject should come back empty.

A test should pin down that resolution by workbook and sheet name still returns the same sheet through all three matching rounds, and that index-based selection still respects the shtCount bound. It should check that an unknown ProgID, or no running Excel at all, leads to Nothing rather than an exception. It should also confirm that the returned sheet stays usable after the workbook and Application references have been released.